Command-window buttons get a separate touch key for each layout row and position, so the same action (guard, skill, attack and so on) reports a different key depending on which row is on screen. Each action should have one key that is the same in every layout, so battle input can be handled by action.

Today b_key_tbl numbers the keys by position. Row 0 gets 14 to 17, and rows 1 to 3 get 18 to 26 in sequence. As a result, the skill button in row 0 and the one in row 2 send different bits. The battle loop (btl_main) needs to check one bit per action, for example when the auto button's key 18 switches auto battle off in any phase. That is not possible while a key only means something together with the current row. I am assigning the keys by action instead: guard 14, item 15, skill 16, attack 17, auto 18, flee 20, the planned action 21 and the pair action 22. The auto button takes the place of another button and uses key 18.

Row 1 is drawn next to every other row, so its keys (20, 18, 21) must not collide with any key in rows 0, 2 or 3. Rows 2 and 3 can both use 16 because it is the same action. After this, keys 19 and 23 to 26 are probably unused. Any reader of those keys still needs a check, and so does the old handling of b_key_tbl[0][2]. A test should show that pressing skill in rows 0, 2 and 3 sets the same bit, and that no key appears twice in any pair of rows shown together.